The wage accrual screen has no automated test for its main path: transferring each person's wage as the month's accrual and saving it. A silent regression could give staff a wrong or missing monthly entry or a wrong date. We want a UI-level test that covers this flow from start to finish.

The existing tests in p_hakedis_Testleri open the form from the main menu inside Arayuz.Calistir and close it at the end, but nothing checks the Maaşları Aktar plus Kaydet path against the database. I plan to open a session, create a person with wage 4250 using the existing Personel_Ac helper, and open the form through MenuItem241. I then set TextBox1 to 2026 and ComboBox1 to index 1, which I take to mean February. Button3 probably maps to Aktar and Button1 to Kaydet; I need to confirm that in the designer. After saving, I query perhak for a_tur = 1 and this person's a_pid.

The test should show three things. There is exactly one row, so a double insert would fail it. Its a_tarih is 1 February 2026, meaning the first of the chosen month, which also shows the combo index maps to the right month. Its a_tutar equals the wage. Filtering by the new person's id keeps the test apart from other personnel rows in the shared test database. If Aktar or Kaydet turn out to be broken, the form code will need fixing, but the test itself only drives the UI.